The board template file in the Custom.Template.Board namespace no longer builds. Its references to the shared line-type and chamfer-type enums under Data.Common are written as partial paths, and inside this namespace the compiler does not treat those paths as the top-level Data.Common namespace. The templates that depend on them cannot be compiled: the eight-, ten- and fourteen-node outlines, and the shapes with one or two rounded corners. The references need to point unambiguously at the shared enums so the templates compile again and still build the same straight edges and arc chamfers.

Every template method in this file follows the same pattern. It builds nodes with ToNode, joins them in order with ToOpenLine, passing Data.Common.EnumLineType.straight and pairs of node ids, and closes the loop back to A. Where corners are rounded, the method creates a Custom.Data.Board.DataBoardChamfer with Data.Common.ChamferingType.arc and gives it "r" and "n" parameters. The chamfer and area classes are written with their full Custom.Data.Board path. The two enums are written as Data.Common without a leading Custom.

That inconsistency causes the build failure. The code sits inside namespace Custom.Template.Board, so C# looks up the first part of a qualified name, Data, by walking outward through Custom.Template.Board, then Custom.Template, then Custom. Custom has a child namespace named Data, the one that holds Board, so the search stops there. Data.Common is then read as Custom.Data.Common, which does not contain these enums, and every ToOpenLine call and every chamfer construction in the file fails to bind. The enums I actually want live in the top-level Data.Common namespace.

The file itself suggests two fixes. One is to put a using Data.Common directive at the top and write EnumLineType and ChamferingType unqualified, which is the style the hole template uses. I would rather not do that here. This file deliberately writes fully qualified paths for the board types, and a using directive adds another way for short names to collide with the many similarly named board types. The other fix is to write the full path from the root with the global:: alias. global::Data.Common always means the top-level namespace, however the enclosing namespaces are arranged. It also leaves the literal path readable where it is used. I will apply it to every Data.Common reference in the file. That covers the eight, ten, ten and fourteen ToOpenLine calls in the outline templates, the six in the two-radius shape, and all three chamfer constructions.

The Custom.Data.Board.* references do not need touching. Lookup of their first part, Custom, reaches the intended root namespace, which is why those references bind today. Nothing about the geometry changes. Node ids, the order in which lines connect them, the closing line back to A, the "R", "R1" and "R2" parameters, and the n value of 30 all stay exactly as they are. The shared single-radius chamfer still goes through Copy so that D and G each get their own instance. The two-radius template still builds one object per corner.

Other files change alongside this one. One adds a using for Custom.Data.Board. The hole template turns its repeated line declarations into plain assignments. I still need to check whether any other file in the Custom.Template namespaces uses a bare Data.Common path, because the same lookup rule would break it. I also need to make sure no Custom.Data.Common namespace is introduced later, since that would shadow the shared enums again for any code that lacks the global qualifier.

The first test is that the project compiles with no unresolved namespace errors in this file. Beyond that, I want each template here to produce the expected data. The outlines should have the right number of straight lines, each joining consecutive ids and closing the loop. The rounded corners should carry arc chamfers with the expected "r" and "n" values. That shows the enums bind to the same values as before and nothing else has shifted.